The code that finds the truck mirror and its reflection camera by name is duplicated. The diagnostic program looks up "Truck Mirror" and "Truck Mirror Camera" itself, and the test base class has its own copies. Both should go through the level object so the hierarchy names are kept in one place, and any future rename means one edit rather than several scattered ones.

Right now Show in Program takes level.Truck and calls Find("Truck Mirror") on it. ShowMirror then calls mirror.Find("Truck Mirror Camera").GetComponent<Camera>() to get the reflection camera. The test base class Game has the same two lookups as protected static helpers, Mirror(level) and Reflection(level). So the names of the plug-in's objects are hard-coded in two places. I want to put Mirror and Reflection properties on Level, next to Truck and MainCamera, so both the program and the tests ask Level for them.

Mirror has to keep returning null when there is no mirror. Show relies on that with its !mirror check and its "mirror: none" line, and the placement and live-settings tests assert False(level.Mirror). Reflection still assumes the mirror exists, which is fine because the program only reaches it from ShowMirror. ShowMirror changes to take the Level and fetches Truck from it itself, since it needs truck.InverseTransformPoint for the part and camera positions. The program's output should stay exactly the same. In Game, the two helpers go away, and GlassWidth and every test call site switch to the properties. The existing reflection and placement tests already pin down the lookups, so I don't need new tests.